The device-view code still refers to types under the old `PLC` namespace. The shared libraries now live under `SolsaVel`, so these references need updating. Until they are, the parameter-setting grid's cell-color override and similar spots won't build against the renamed libraries.

The `GetCellColor` override in this parameter-setting class returns a tuple typed as `PLC.Define.ViewModel.CellForeColor` and `PLC.Define.ViewModel.CellBackColor`. The body only forwards to `viewModel.GetCellColor(columnFieldName, false)`. The shared libraries have moved to the `SolsaVel` root namespace, and other files already import `SolsaVel.Define.Enum` and `SolsaVel.Language`. So the fully qualified `PLC` names here probably no longer resolve. Because this is an override, the signature has to match the base exactly. I only change the tuple element types to `SolsaVel.Define.ViewModel.CellForeColor` and `CellBackColor`. The body stays as it is.

I keep the names fully qualified rather than adding a using. That avoids ambiguity with any like-named types elsewhere. Other files need the same treatment for `PLC.Language`, `PLC.Network.Operator`, and `PLC.Common.Utility.IO.Ini`. The base declaration of `GetCellColor` and `VM_ParameterSetting.GetCellColor` probably also need a look to confirm they already return the `SolsaVel` types. A clean build is the main check. A simple test could also confirm that cell colors for a known column still come back unchanged.